Applets that come over from the older desktop-style code call a set of applet helpers that the web applet base does not have yet, so they do not build. Today an applet can only show a plain message box given both a message and a type. Callers also need a one-argument message box, a message box or Yes/No question whose answer comes back to one of the applet's methods, and a message shown by string ID. They also need to show or hide view controls, swap a user control into a container and keep it there, set the window title, and close the window. Finally they need required-field validation, a call into another applet's rule, a lookup of an open child applet by moniker, and the minimum entity key value.

The Messages region of the applet holds a single OpenMessageBox(message, type), which queues a CmdShowMessageBox through AddCommand. That command's script today is a bare alert, so nothing the user clicks reaches the server. The ported applets expect much more: answers delivered to a delegate, views they can reshape from rule code, and helpers for validation and applet-to-applet calls. I am adding these members with the names and signatures those callers already use, so the callers can compile unchanged.

For answers, I give CmdShowMessageBox an AnswerRule and have its script post back to the target "wxrule". The argument is "Rule|" followed by the button the user pressed. The page splits that argument once on '|' and calls RaiseRule, so the answer reaches the applet's public method of that name. The overload with a delegate and OpenQuestionBox store only answer.Method.Name. I use the name because RaiseRule looks methods up by name, and a delegate cannot survive a postback. The long overload also accepts title, icon, width, height, modal and default button. A browser confirm cannot honour those, so I take the parameters to keep the signature and let only message, type and the answer rule through. The static overload with a title and a page prefixes the title to the message. It only queues the command when the page is not null. DisplayMessage loads the text with LocalStrings.Load. If there is a page it shows the text there, and otherwise it falls back to a message box.

View changes have to work before the page exists, because rules often run while no page is attached. ShowControl sets Visible directly when FindControl finds the control. Otherwise it records the value in PendingVisibility, keyed by ResolveControlID, and kept in applet state. The page applies and clears those entries right after it applies and clears PendingValues. SwapView records the container and URL in a Swaps dictionary and also loads the control right away if a page is present. I keep swaps in state rather than applying them once, because a dynamically loaded user control has to be reloaded on every request. The page reloads them in OnInit, before it snapshots its markup controls. LoadSwap matches the container by either ID or ClientID, because callers use both. SetViewTabTitle only stores the title, and the page copies it to Title when it renders its commands.

CloseWindow queues CmdCloseWindow on the current page and then calls Leave. It does not answer the parent applet. ValidatePageControls returns true when there is no page. Otherwise it looks for the first EditBox in the view that is Required, Visible and whose trimmed Text is empty. It names that box in a "RequiredField" message, using LabelText and falling back to the control's ID. EditBox therefore needs Required and LabelText properties.

CallEventProc is static, because callers reach it without an applet instance. It looks up the applet with AppletManager.Get and invokes the rule with the data as its only argument. The moniker, args, page, source and flags are accepted but not used, and it returns success when no applet is found. GetChildApplet walks AppletManager.Children(AppletID) and returns the first child whose Moniker matches, or null if none does. MinimumEntityKeyValue is 0.

Tests should check several things. A question box's script posts "wxrule" with the rule name and Yes or No, and a box without an answer rule still produces a plain alert. ShowControl called before the page exists takes effect on the next page and is cleared afterwards. A swapped control is still there after a further postback. The title set by SetViewTabTitle shows in the page Title. ValidatePageControls returns false and names the label of an empty required box, ignores hidden boxes, and returns true when there is no page.